The local adapter's connection setup has two problems. It throws a null reference when no EDS file can be loaded. It also reports a target configuration size that wrongly includes the proxy configuration bytes. Loading should skip quietly when there is no EDS, and the target config size should exclude the proxy portion.

When EDSFile is null, the code asks EDSHelper.LoadEDSFile to load it. It then reads EDSFile.ConnectionManager straight away, so a connector with no "Common.File.EDS.Adapter.Module" file makes the load throw instead of returning. Using a null-conditional check means a missing file and a missing connection manager both lead to the same early return. I prefer that to adding a separate guard, because either way there is nothing to configure.

For each stored connection, TargetConfigSize currently takes the raw "TargetConfigSize" value. That stored number probably counts the proxy config bytes as well. So I subtract tempConnection.ProxyConfigSize, which I assume is already set by this point; that still needs a look. The subtraction must not underflow. If the proxy size can be larger than the stored value, the cast to uint wraps to a huge number, so it is worth checking whether ProxyConfigSize is ever bigger than the stored total. Tests should cover three things: a null EDS returns without error, the stored total minus the proxy size comes out right, and the case where the proxy size is zero.